The parking layout editor is hard to work on. Most of its fields and events have short names whose purpose is unclear, so handle management, layer ordering and spot numbering are hard to follow or review. Renumbering a group of bays also has to redraw each affected bay tile in place, showing its colour, type icon and new label, and then report every spot on every floor to listeners. The editor's behaviour should stay as it is, but the code should read clearly and build cleanly against the current spot model.

Today this part of the editor refers to almost everything through unclear short names. `ayg` is the canvas, `awn` is the list of resize handles, `avx` is the selected element, `awo`/`awp`/`awq`/`awr`–`awu` hold the resize state, `ayd` is the status bar, `awg`/`awh` map elements to spots and shapes, `axw`/`axx` are the two start-number boxes, `awy`/`awz` are the spot groups inside and outside the section rectangle, and `avn`, `avk` and `avt` are the audit callback, the spots-changed callback and the API service. Reading `NumberSpots` or `Handle_MouseLeftButtonDown` means decoding each of these every time. I'll rename them to what they are: `ParkingCanvas`, `_gridRectangles`, `clickedUIElement`, `_isResizing`, `_resizeHandle`, `_resizeStart*`, `TxtStatusBar`, `_elementMap`, `_shapeMap`, `_spotsInRect`, `_spotsOutsideRect`, `_sectionAnchor`, `AuditLogged`, `SpotsChanged`, `_apiService` and `_currentFloor`.

This is a partial class, so the rename only works if every part of `ParkingEditorWindow` uses the same names. The mouse-down handler and the canvas hit-test code in the other parts already need to move from the short names and from `Source`/`_activeTool` to `ParkingCanvas`, `_placementMode`, `_gridRectangles` and `clickedUIElement`. I still need to check the declarations and the XAML names so that `SecScaleX`, `CandidateSpot` and `TxtStatusBar` really are the controls the old fields referred to. A partial rename would compile in one part and break in another.

`NumberSpots` relies on two things it must be able to call: a way to redraw one spot's element in place, and a list of all spots across floors for `SpotsChanged`. I'll put both here next to `ParseBrush`. The redraw sets the tile's width, height and rotation (about its centre), rebuilds a rounded rectangle filled from `StatusColor`, and adds a centred label with the type icon and `SpotId`. Creating a new tile runs the same redraw on a fresh `Grid`, so new tiles and renumbered tiles look the same. I considered rebuilding a new element and swapping it into the canvas and `_elementMap`, but that would break the existing reverse lookup and any selection held in `clickedUIElement`. Redrawing in place avoids both. The all-spots list flattens `_floors`, which keeps the existing promise that the callback gets every spot, not only the renamed ones.

On edge cases, the redraw returns early if the element is not a `Grid`, so an unexpected element type is left alone rather than throwing. A bad colour string falls back through `ParseBrush`'s catch to white. The left-to-right ordering currently uses `CanvasX ?? 0`. The spot model's `CanvasX` is probably non-nullable now, so I'll order on it directly. I should confirm the property type first, because if it is still nullable, dropping the fallback changes where a null sorts. `OrderBy` stays stable, so ties keep their list order. The start-number checks (parse failure or below 1), the missing-anchor message, the empty-group message and the no-changes message all stay in place. Moving down still clamps the z-index at 0.

The audit helper keeps its order: the local `AuditLogged` callback runs first, and the API call is fired and discarded. I'm keeping that fire-and-forget behaviour and only renaming what it calls.

Tests should pin down the following. Renumbering orders by `CanvasX`, keeps ties in list order, rejects start numbers below 1 and non-numeric input, and updates the label of a spot with no drawn element. A drawn tile shows the new label and colour after renumbering. `SpotsChanged` receives the spots from all floors. Resize handles are detached and removed from the canvas on clear. `MoveDown` never goes below zero.